The pricing code gives its loop variables names like `inttmp1`, `intmp1` and `dtmp1`, which say nothing about what they hold. In the charge-building loop the variable is a charge id. In the many price lookups it is a list price pulled from `r.LP`. In the CN factor lookup it is a factor. Reading or reviewing these methods means tracing each query back to learn what the loop is walking over. The variables should have names that say what they hold. Every method must return exactly what it returns today.

Right now the method that builds `EquipmentCharge` objects loops over `reglst` with a variable named `inttmp1`. That value is passed to `getChargeGroupID`, `getChargeSeqNo` and `getChargeDesc`, and it is assigned to `oCharge.chargeID`. So it is a charge id, and nothing in its name says so. The price lookup methods each run a query that ends in `select r.LP`, then loop with `intmp1`, assigning it to `retval` until the query is exhausted. The CN factor method does the same with `dtmp1` over `select r.CNFactor`. These tmp-style names are the whole problem. The logic around them is readable, but the names hide the meaning of the values.

I will rename each variable to match what it holds. The charge loop gets `chargeid`. Every loop over an `r.LP` projection gets `lp`, which mirrors the column and makes `retval = lp` read as "the result is the list price". The CN factor loop gets `factor`, so `cnFactor = factor` reads naturally. Each rename is scoped to a single foreach, so every use sits inside the loop body next to it.

The repeated loops do suggest a bigger cleanup. I could fold them into one shared helper, or replace each with something like `LastOrDefault`. I am not doing that here. Those queries are probably translated and run by a database provider, and a last-element operator may not be supported or may translate differently from plain enumeration. The comments note that when more than one row matches, the last row enumerated is used, and that the order depends on the database. Swapping the loop for another construct could quietly change which row wins or what comes back when nothing matches. The value for no match also differs between methods: the comment near the base-charge lookup says -1 means no price is on file. A rename keeps every code path exactly as it is, and any restructuring can be judged on its own later.

I need to check a few things so the rename does not break compilation or change meaning. C# does not let a loop variable reuse the name of a local or parameter in an enclosing scope. So I must confirm that none of these methods already has a local or parameter named `lp`, `factor` or `chargeid`. The range variable `r` and its property `LP` do not clash with a local `lp`, because C# is case-sensitive and `LP` is reached through `r`. In the first method I should make sure nothing there is spelled `chargeid` in lowercase. A field or parameter named `chargeID` would be legal but might confuse a reader. The loops declare their element as `int` or `double` while the projections are probably nullable. That conversion stays exactly as it is, so the `r.LP != null` filters still decide whether it can fail.

No other file should need changes. The variables are local to their loops and never leave these methods. The comments above the loops talk about rows, matches and fallbacks, not variable names, so they stay accurate.

Behavior is unchanged, so tests should confirm that and add nothing new. The existing behavior worth pinning down is this. Each lookup returns the value of the last row enumerated when several match, and its own fallback value when none match. The built charges carry the right `chargeID`, sequence and description, with `chargeValue` still at -1. The CN factor lookup returns the last matching factor. If those checks pass before and after, the rename is safe.